When a user opens one of the paper dialogs in the HoSoHuongCheDo namespace (GRV, GKSTL, GKTTL, GDYK, XNDT, TTBA, NNC, TTMTH) from a C70a-HD row, the dialog should show that row's existing paper and keep edits tied to the row. Today these dialogs do not compile or work cleanly for that flow, so users cannot view or maintain a row's paper.

The caller in tkC70aHD creates each dialog of this namespace with the row's C70aHD_595_Model, but frmDT01_GRV has no constructor taking one. It also builds its service as a bare GRV_NoiDung_595Service, and it imports JALRERO.Frm.CtrlToKhai595.HoSoHuongCheDo, which is probably where that unqualified name resolves, or fails to. I will add a constructor that calls InitializeComponent, stores the model in C70aHd595Model, registers ucFooter through AddButton and calls LoadForm. The service field gets the fully qualified JALRERO.Service595.Implements.tkGRV_NoiDung_595Service, and the stray using goes away.

I could resolve the interface through IoC, as several siblings do. But this field is already concretely instantiated, so naming the implementation directly keeps its behaviour the same. The sibling dialogs need the same constructor, each with its own footer control and service setup. TTMTH's Delete has to key on the row's ID, because the content object may be null. A test should open each dialog with a row that has and one that lacks content, and check that LoadForm shows the data.